The random-sampling components that read a random engine input no longer reliably compile: the bare name `RandomEngine` probably now resolves ambiguously alongside other types. They should build again and keep producing exactly the same point clouds and samples for a given seed and algorithm.

`RandomPolarPoints` currently reads its engine with `access.GetItem(3, out RandomEngine re)`. It builds the angular stream from `new RandomEngine(re.Algorithm, ~re.Seed)`, so the radial and angular streams differ, and the comment warns that changing this shifts every existing cloud. The radii come from `rd.CreateSamplingConsistent(re, n)`. Other code is being added around these components, and I think that makes the short name `RandomEngine` ambiguous or bind to the wrong type. The likely cause is a same-named type reachable from these files, though I still need to confirm which one.

I will not rename or alias anything. I will fully qualify the engine type as `Grasshopper2.Types.Random.RandomEngine` at every use. That way no new using directive can reintroduce the clash. `System.Random` is already written in full here. The same edit applies to the Cartesian, triangle, circle, rectangle, Dirichlet and avoidance components, which also bind the engine input by that name. Behaviour must not move. A test should pin a fixed seed and algorithm and check that the polar component returns the same points it did before. That covers the complemented seed and the case where n is clamped to zero and gives an empty list.